When retrieving the software configuration from a device fails, the wizard page can still save a stale or partial configuration string on Next or Back, because the field keeps whatever it held before. A failed retrieval should leave nothing to save, so no outdated configuration is written into the SAN configuration.

Right now the retrieval fills swConfig by reference. If anything in the try block throws, whether contacting the device or parsing the reply, the catch only logs the message. swConfig therefore keeps whatever it last held. That could be an earlier successful reply, or a string the call set before the parse failed. On kill-active, the page checks swConfig against string.Empty and, if it is non-empty, updates the DOM with it. So a failure can still push stale data into the SAN configuration.

The smallest fix is to empty swConfig in the catch. The existing empty-string guard then skips the save with no new flag. I also update the comment on that guard so it says the field is emptied on failure. The other wizard pages use the same catch-and-log pattern and need the same reset. A test should make retrieval or parsing throw after a prior success and check that nothing is saved on Next or Back.